The ping helper is named as if it goes through PowerShell, yet callers use it for both Windows and non-Windows ping syntax. The misleading name confuses anyone reading or maintaining the connectivity checks. It should get a neutral, accurate name everywhere it is defined and called.

Right now PowershellPing takes a single argument string and returns whether the ping succeeded. The caller here builds that string per platform: on Windows it passes the gateway IP with "-l 0 -S" for the source and "-n 4", and elsewhere "-s 0 -I" with "-c 4". So the helper is plainly used on Linux-style systems too, where the PowerShell name doesn't fit. Another class defines its own copy of PowershellPing with the same signature and calls it with Windows-style arguments, so I'm renaming both to RunPing to keep them consistent.

This is only a rename. The signature, the argument construction and the success check stay the same. I'm not merging the two duplicate helpers, because that is a larger change than fixing the name. I still need to search the project for any other reference to PowershellPing, including tests, mocks and reflection, since the compiler won't flag string-based references. A test only has to confirm that callers still compile and behave the same.